The DPC compliance service still reads and writes the cached policy through old property names on the payload and status types, which no longer match those types. It needs to follow the current model so caching and the enabled/disabled check keep working.

Three places in the service touch the payload model. Building the cached payload sets Status with a DpcStatusInfo2 whose DpcEnabled flag holds the policy state. Validating the deserialized cache checks policy?.Status for null. The disabled branch reads Status.DpcEnabled. The payload types probably now expose the status as DpcStatus and the flag as Enabled, and since only this file needs updating, I am renaming the references here and not adding aliases back on the model. Keeping both names would risk two JSON fields meaning the same thing.

Behaviour should otherwise stay as it is. A missing status still publishes NonCompliant with "Failed to apply DPC bundle". A disabled policy still publishes Disabled and clears the retained verdict. The bundle is still forwarded only when enabled. One thing to check: JSON cached under the old property names probably deserializes with a null DpcStatus and lands in the invalid-cache path, unless the model maps the old names. A test should round-trip both an enabled and a disabled payload through the cache and assert the published state.